Opening the Amber device by serial number reports success whenever the port-open call returns, even when that call itself reported failure. Separately, a command such as the serial-number request or the register read can pick up a response left over from an earlier command instead of waiting for its own reply. Both should report only their real outcome, so callers are not misled.

In the open-by-serial path I look up the device with First, await Start on its ComPort, and then set opened to true without looking at what Start returned. Only an exception, such as First finding no matching serial, leads to false. Start already returns the result, so the fix is to assign opened from the awaited call. The catch still covers the missing-serial case. A test should make Start fail for a known serial and check that the method returns false.

The second problem sits in RequestSerialNumber, ReadAllRegisters and the general command-sending method. Each one sets _commandInProgress, writes the frame, and then waits on _cmdResponse for the parser's signal. Nothing clears that signal before the next command. If an earlier reply set it, or one came late after a timeout, the next wait probably returns at once with stale data. I plan to reset _cmdResponse at the start of each of these three methods, before _commandInProgress is set and before the write. That keeps the existing rule that a fast reply arriving right after the write is still caught. Resetting after the write could erase that fast reply. I still need to check that no other sender waits on _cmdResponse without a reset. A test should signal a reply for one command, then send another and confirm that it waits for its own reply or times out.